The multi-database percent-deleted report shows a wrong percentage for D data sets when population increments are on. It should show current population used against the maximum population, the figure already printed beside it, so the report can be trusted against the site's limits.

When Ps_PopIncrVal is positive, UsePopIncr is set and the structure is a plain "D" data set, arPerDeletedM puts Ps_MaxPop into temp1 and prints it in Field5. But Field8 is computed as temp1 divided by Pop_Current_Population, then divided by 100. That is inverted, and it is scaled down a second time. Field8 is a fraction that the report formats as a percentage, so 75,000 used against a larger maximum ends up as a tiny number instead of the share used. The fix is to divide the current population by temp1. That matches the maximum-population figure printed in Field5. I will not touch the Else branch.

The condition checks Ps_PopIncrVal but not Ps_MaxPop. A zero maximum would probably give a non-finite result, so it may be worth a look. The record-count reports also need to print their computed population, the maximum when increments apply, instead of recomputing it from the DASDL figure. A test should load a sample and turn UsePopIncr on. It should then assert that the report text holds Ps_MaxPop and 75000 / maxPop formatted as "0.0%".